The multi-packet reply code in the DORREVIK boundary handler is hard to follow. The stream byte packs a total packet count in its high nibble and the current packet index in its low nibble. The locals that hold these two values are called nTemp and nTemp2 in both copies of the query-reply logic, so readers have to work out which is which every time. I want these locals to carry names that say what they hold, so the count/index logic can be reviewed and maintained safely. Behaviour must stay exactly the same: same stream bytes, same payload slices.

The reply path computes a packet count from querylen and USBDATALength, rounding up when there is a remainder. It builds a first-packet stream byte as count times 16 plus 1. When the device echoes a stream byte back, the code splits it with shift operations: the low nibble is the last index received and the high nibble is the total. If the total is greater than the index, it advances to the next index. Otherwise it returns. A final block splits the stream byte again and uses the index to choose the slice of QueryDatas copied into SendData after the header. The same logic appears twice in the method, once around line 373 and once around line 654.

In every one of these places, nTemp means the total packet count and nTemp2 means the packet index. The names are generic, so the reader has to trace each assignment to learn that. The comments already talk about "total count" and "index", but the variables don't match that wording. This makes it easy to swap them when editing something like the nDataCount remainder calculation.

I'll rename nTemp to nPackCount and nTemp2 to nPackIndex everywhere they appear in both copies. That covers the int declarations in the first-packet and echo branches and the byte declarations in the send block. I'll also update the worked-example comment that mentions nTemp. I'm deliberately not merging the two duplicated blocks into a shared helper, even though the duplication invites it. That would change structure and control flow, including the early returns, and this task should be a rename with zero behavioural risk. Consolidation can come later, once the names make the two copies easy to compare.

The thing to check is scoping. C# forbids a local in a nested scope from shadowing a local of the same name in an enclosing scope. The current code only works because the various nTemp declarations sit in sibling scopes. The new names keep exactly the same declaration sites, so the scoping relationships stay the same. I still need to confirm that nothing else in the enclosing method or its outer scopes already declares nPackCount or nPackIndex, or the build will fail. Types are preserved: the variables stay int where they were int and byte where they were byte. The implicit conversions in the comparisons and multiplications therefore don't change. The existing truncation of totals above 15 by the (byte) cast is out of scope here and stays as it is.

Nothing outside these method bodies refers to these locals, so no other file needs to change. A project-wide search for nTemp afterwards should find no leftovers in these blocks. It is worth checking whether other handlers use the same pattern, but they aren't part of this task.

Tests should show that the output is identical before and after. A good case uses the figures from the comments: with USBDATALength 100 and querylen 250, the first stream byte is 0x31. Echoing 0x31 should produce 0x32, and echoing 0x33 should cause a return. Packet 3 should carry 50 bytes starting at offset 200, with returnlen equal to the header length plus 50. A zero-length query should give stream byte 0 and a header-only reply. Both code paths need the same checks, since each copy is renamed independently.